Several places cast values to the type they already have, such as Point3d elements read from point collections. These redundant casts add noise, trigger analyzer warnings and hide the real types. Please remove them across the geometry helpers and related code, without changing behavior.

In the geometry helpers, the centroid loop reads each entry of `points` with an explicit `(Point3d)` cast. `ExtrudeLineSegment` does the same when it reads `p0` and `p1` from a `Point3dCollection` with wrapped indices. The indexer here most likely already returns `Point3d`, so each cast is an identity conversion. It does no conversion and gives no check. It only adds clutter and draws redundant-cast warnings.

I drop the casts rather than switch to `var` or suppress the warning. The explicit `Point3d` declarations still show the type plainly. The same cleanup belongs in the sibling files: `model.Clone() as IsoModel`, the `WhiteSpaceState` cast on `pcurrentState.To`, the `(double)0` literals in `GetFraction`, and the graph casts around `GetGraph(model)`. Each of those is also redundant when the member already returns the target type. If any return type is wider than I think, the build will fail there, and that needs a check. No test should change: results must stay the same, and the build should show fewer warnings.